The "enter loading factor" prompt for the selected holes no longer builds cleanly against the current Calnoza input box. It should still open with OK/Cancel, a question icon and the first deck's loading factor pre-filled to two decimals, so users can rescale loading as before.

Today the code reads the loading factor of the first hole's first deck and passes it, formatted with "f2", as the default text to Calnoza.WinForms.InputBoxEnh.Show along with the prompt, caption, OKCancel buttons and Question icon. It returns early unless the result is OK. The call stops after the default string and relies on the library to fill in the remaining parameters. With the input box API in its current form, that shorter call probably no longer resolves to the intended overload. The FindID call elsewhere is also being fully qualified to Calnoza.WinForms.InputBoxEnh for the same kind of reason.

I'll pass the two trailing arguments explicitly, false and 0, rather than adding a local wrapper. I believe these match what the library used to default to, but I still need to confirm that against the Calnoza signature. The rest of the flow stays as it is: the OK check, the early return, and the parsing that only accepts values strictly between 0.1 and 10. A test should check that the prompt still shows the current factor and that cancelling leaves every hole unchanged.